The project fixture in this test class builds its analysis ranges in two styles. Two ranges go through a small `Range` helper that only sets the label, bounds and discount, and three are spelled out as object initializers with their flags set inline. On top of that, the no-match flag is patched onto the first range afterwards by index. Anyone reading the setup has to piece together which range carries which flag. Please make the range setup uniform so each range's full definition, flags included, can be read in one place, and keep the fixture's meaning unchanged.

Today the fixture adds five `ProjectAnalysisRange` entries to `project.Analysis.Ranges`. "No match" (0–74, discount 0) and "75% - 99%" (75–99, discount 25) come from a static `Range(label, min, max, discount)` helper. "Context" (101, discount 75, `IsContextRange`), "Repetitions" (102, discount 75, `IsRepetitionRange`) and "100%" (100, discount 50, `Is100Range`) are written as object initializers. After all five are added, `project.Analysis.Ranges[0].IsNoMatchRange = true` marks the no-match range. That late mutation relies on ordering: it works only while "No match" stays first. Anyone reordering or inserting a range would silently move the flag onto the wrong one.

The cleaner fix follows the pattern the other three ranges already use. I write all five as object initializers and set `IsNoMatchRange = true` directly on the "No match" entry. The helper could be widened instead, with optional boolean flag parameters, but then a call like Range("Context", 101, 101, 75, context: true) hides the property names, and four boolean parameters invite mistakes. Inline initializers cost a bit more width per line but keep every property name visible. With this, the `Range` helper has no callers left, so I delete it rather than leave dead code in the test class. The nearby `Segment` helper stays, because it still carries its weight across the many segment calls.

Nothing else needs to change. The values must be identical: same labels, bounds, discounts and flags, added in the same order, so that whatever reads `Ranges` sees exactly the collection it saw before. The only behavioural subtlety is timing. The flag is now set during construction instead of after every range has been added. That matters only if adding to `Ranges` reads or copies the flag at insertion time, which I doubt for a plain settings object. If anything, setting it up front is the more faithful setup.

For verification, the existing tests that consume this fixture should pass unchanged. They are the real check that the no-match range is still recognised and discounts still apply as before. I'm not adding new assertions, since this is a readability change to test setup rather than a behaviour change. I'll also confirm that nothing else in the class still calls the removed helper.